The loop that loads XML documents from the CONFIG section holds each key in a variable named `seccionName`. That name is misspelled and misleading, because the value is a key (`XML_FILE_n`) and not a section. Rename it so the code says what it holds. Loading behaviour must not change.

The loop builds "XML_FILE_" plus i+1 for each index below XMLDocCount. It looks that value up under the "CONFIG" section. If the lookup is null, it prints "{0} is invalid…" and exits with -1. Otherwise it constructs an XmlInfo from the value and stores it in xmlList[i].

The variable holding that string is called `seccionName`. The name is unclear, and it also suggests a section, when "CONFIG" is the section and the string is the key. `keyName` fits how it is passed to GetValue. I am only renaming: the lookup, the error text, the exit code and the indexing stay exactly as they are. Every use of the variable has to follow the rename: the null check, the WriteLine argument, and the XmlInfo constructor. Nothing outside this loop refers to the local.

In the same pass I am renaming `tmpMaster` to `header` in the code that walks to the Header element, since it holds exactly that node. This is a pure readability change, so no new test is needed. Existing runs with a valid config, and one with a missing XML_FILE key, should behave as before.